The payroll-by-worker report does not answer the question it asks. It ignores the RFC the user enters and returns every payroll receipt in the SAT master. It also picks receipts by voucher type 'N' when payroll receipts are identified by origin 4. It should list only the payroll receipts of the worker whose RFC was entered. Separately, the employee and catalog maintenance statements build their values into the SQL text by hand. Codes and descriptions with special characters should be stored and matched exactly as given.

`GetConsultaReporteNominaXTrabajador` returns a `SELECT *` wrapped around an inner select over the SAT master table. The inner select aliases receptor RFC, name, UUID, series, folio, payment date and total, and filters on `TipoComprobante = 'N'`. Nothing in it uses the RFC question the report asks. The host runs a report's statement with the answers to its questions passed as parameters, so the answer arrives and is simply never referenced. Payroll receipts are classed in the master by `Origen` 4, the same way issued and received invoices are told apart by origin elsewhere. The type column is therefore the wrong key for "nómina" here.

I'll make the statement a plain select that filters on `Maestra.Origen` = '4' and `[RFCReceptor] = @RFC`. The parameter name has to match the report's RFC question, so that still needs a look in the report definition. The outer `SELECT * FROM (...) AS NominaXTrabajador` wrapper adds nothing once the filter sits on the real columns, so I drop it. The output aliases stay exactly as they are, so anything reading RFC, Nombre, UUID and so on keeps working.

The write side goes through `Ejecutar(string sql)`. Values are spliced in with `string.Format` after passing through `Escapar`, which doubles apostrophes and turns null into empty. Four callers use it. `MarcaEmployeeEspirit` matches on `Codigo`. `ImportaClave` does an exists/update/insert on `Tipo`, `Clave` and `Descripcion`. The `INFORMATION_SCHEMA` checks compare table and column names as string literals. I want all of these values sent as parameters, the same way the report receives its answers. So `Ejecutar` takes a `Hashtable` of values alongside the SQL, and `Escapar` goes away. Table and column names inside brackets still have to be formatted in, because identifiers can't be parameters. They come from our own constants and the book name, not from user input. The `INFORMATION_SCHEMA` lookups, though, compare those names as data, so they become `@Tabla` and `@Columna`.

For execution I'll call `SqlHelper.ExecuteDatatable(sql, parametros, ConnectionString, 30)` rather than `ExecuteNonQuery`. That is the SqlHelper entry point I know accepts a parameter table. I'm not aware of an `ExecuteNonQuery` overload that does, though that is worth confirming. Returning an empty DataTable from an UPDATE, INSERT or DDL batch is harmless. The error wrapping message stays the same.

Edge cases. `Escapar` mapped a null code to empty, so I keep that with `CveTrabajador ?? string.Empty`. Otherwise a null might reach SqlHelper and become a missing or DBNull parameter, which would behave differently. In `ImportaClave` the description is still empty when the row has a single column. `@Tipo` and `@Clave` are reused in both the EXISTS and the UPDATE/INSERT branches within one batch, which is fine with named parameters. Values now reach SQL Server unescaped, so an apostrophe in a clave is stored as one apostrophe, just as before.

Tests should pin the report down through the host's path: its statement run with the RFC answer as a parameter. Seed the master with an origin-4 receipt for the target RFC, another origin-4 receipt for a different RFC, and a non-4 row for the same RFC. Only the first should come back, with the expected aliases. For maintenance, two tests:
- Mark an employee whose code contains an apostrophe and check that only that row is flagged.
- Import the same clave twice with different descriptions, one containing an apostrophe. One row should remain, holding the latest text verbatim.